When the server answers 202 (accepted), the web client reports success, so callers waiting for a finished result go on as if the work were done. Callers that do expect a 202 should still be able to treat it as success. Also, asking for a raw JSON reply (for example a JsonObject, which the new login code casts the reply to) should give the parsed JSON itself.

GetJson sends any reply for which IsSuccessStatusCode holds to the success handler. That covers every 2xx, including 202. A 202 only says the server took the request, so its body is probably not the result the caller asked for. I will send a 202 down the error path, through ToError with the status code, like other failures. Callers that really expect 202 can opt in with a new optional success202 parameter on GetJson that defaults to false. An optional parameter keeps every existing call compiling. It also means any current caller that relies on 202 counting as success changes behaviour, so I still need to look through the callers. Replies other than 202 are handled as before.

Convert looks for a constructor that takes a JsonObject, either on the type or on the item type of a generic list. JsonObject and the other JsonValue types do not offer that constructor, so a request like GetJson<JsonObject> ends up in the ctor == null path, which is probably not what such callers want. If the type is assignable to JsonValue, I will return JsonValue.Parse(text) before any of that runs. That works for JsonObject and JsonArray alike. Tests should cover three things. A 202 goes to error by default and to success with success202 set. A 200 still reaches success. GetJson<JsonObject> hands over a JsonObject that can be cast, and a JSON array comes back as a JsonArray.